When products are loaded from the web service, any product that has no package relations breaks the load, because the code always reads the first relation to build the package ratio. Products without relations should still be loaded, with an empty ratio. Products that do have relations should keep their existing ratio format.

The product download loop calls DownloadProductRelations for each product and builds RelationPackages from array3[0].child_quantity as "N:1". It assumes the array has at least one element. If a product has no relations, the call probably returns an empty array, or possibly null. Indexing then throws, and the whole product list fails to load over one product. The smallest fix is a guard at that spot: if array3 is null or has length zero, use an empty string, and otherwise keep the first-relation rule. I don't want to skip such products, because they are real products and other screens still need them. The empty string seems the natural "no ratio" value. Whether downstream code that parses RelationPackages accepts an empty string still needs a look.

For the test, I need a way to feed custom seed data. So TabsWindow gets an optional data path that it passes to Server.Start. The test adds a product with no relations, P004, to the seed. It then checks that P001 still gets "3:1" and P004 gets "". ProductManager's table outlives the window, so afterwards I clear it with Initialization(only_clear: true). That way later tests see only the seed's products.